When the product is unplugged while the landing screen is showing, the app can crash. This happens if a home view model is still listening at that moment. The landing screen should handle the lost device, and the home should quietly leave the failure to the landing.

The disconnect handler in the base view model checks whether currentView is the LandingViewModel. If it is, it casts this to LandingViewModel and calls OnProductLoadFailed on it. The existing comment admits the cast assumes this instance is the landing view model whenever that screen is current. That assumption fails once a home view model is still subscribed while the landing shows. The cast then yields null and the call throws. The home view model is also about to override OnProductUnavailable so that an unplug becomes its own unload, honouring UnloadDuringUpdating. That probably makes a live home during the landing more likely.

I'm making the call null-conditional rather than adding a separate type check or unsubscribing the home. When the instance is not the landing, it does nothing and the landing's own handler reports the failure. The comment should say this. A test should unplug the product while the landing is current and a home is still listening. It should check that there is no exception and that the landing gets exactly one failure.